The daemon's identity strings are typed out by hand in many places: the URL scheme, the event log name, the event source name, the Windows service name and the HTTP User-Agent. The command-line verbs also mark "don't start services" with a bare 1. Registration, unregistration, the service, the event logger and the HTTP clients must all agree on these values. One typo or a partial rename would quietly break install, uninstall or logging. Each value should have one authoritative definition, with behaviour and the values themselves unchanged. Existing installations must keep working.

Right now the command-line class spells out "welrotec-svm-patch-daemon" in the Register verb, in Unregister, in the UrlHandler attribute on HandleUrl, and again in the scheme comparison inside HandleUrl. "Welrotec SVM Patch" and "Welrotec Patch Publisher Daemon" appear as event log and source names in both Register and Unregister. ServiceCommand looks up the running service by the same "Welrotec Patch Publisher Daemon" literal. The event logger repeats the log and source names, DaemonService sets its ServiceName from that literal again, and two HTTP clients each carry their own copy of the User-Agent text. Several verbs pass a plain 1 as the third Verb argument to mean that services should not be started, and nothing at the call site says what the 1 stands for.

The underlying problem is duplication across files that must stay in lockstep. Unregister only works if it deletes exactly the key and event source that Register created. ServiceCommand only finds the service if its name matches what DaemonService sets. The event logger writes to the log that Register set up. A drift in any one copy compiles fine and fails only at runtime on a real machine.

I plan to introduce a single DaemonConstants holder with UriScheme, EventLogName, EventSourceName, ServiceName and UserAgent, plus the two WSUS naming overrides used by the SPS package builder. These must be const, not static readonly, because UrlHandler takes the scheme as an attribute argument and attributes need compile-time constants. I will keep ServiceName and EventSourceName as separate constants even though both currently hold "Welrotec Patch Publisher Daemon". They mean different things, and tying them together would make a later rename of one silently move the other. For the verb flag I will use (int)Flags.NoServices. The cast is needed because the Verb parameter is an int, and I still need to check that NoServices really has the value 1 so the verbs behave exactly as before.

The main edge case is compatibility. Every constant has to carry the exact text it replaces, or machines registered under the old names would be left with orphaned registry keys, event sources and services that Unregister can no longer remove. Unregister should still delete the event source before the log, and it should keep swallowing the "not present" exceptions so it can be run again safely. The NotSupportedException message in ServiceCommand still names the product literally. That is user-facing text rather than a lookup key, so I leave it alone.

Besides this file, the event logger, DaemonService, the cache's HttpClient setup, the SVM API client and the SPS package builder all switch to the shared values. While in those files I will also rename a few vague locals: last and state in the retry loop, ass and copyright in GetPackageDescription, and result for the CommandLineItem. Those renames do not change behaviour. Other places that might still hold these literals, such as installer scripts, need a look.

Tests should fix each constant to its current string value, so an accidental edit is caught before it reaches an installed base. A Register-then-Unregister round trip should leave no registry key, event source or log behind. HandleUrl should still accept a "welrotec-svm-patch-daemon:config" URI and reject other schemes. The verbs that used 1 should still be flagged as not starting services.